Several small problems in the legend/schedule generation form need fixing. Moving a parameter up or down in the list loses the selection instead of keeping it on the moved row. The subcategory list's change handler can fire more than once per change after the list is refreshed. Creating the shared parameter silently changes the user's Revit shared parameters file setting and leaves it changed. Decimal filter values such as "2,5" are rejected on systems whose culture uses a decimal comma, like Czech. The save dialog for preferences shows its file-type filter wrongly.

The up and down handlers for the parameter grid reorder `TypeParameters`, then set `ParameterBindingSource.Position` to the moved row's index, and only afterwards assign `SelectedParameters` as the `DataSource`. Assigning a data source resets the binding source's current position, so the position I just set is thrown away and the focus jumps back to the start of the list. The fix is to assign the data source first and then set the position to `row_upper.Index` or `row_downer.Index`. Moving the position assignment is simpler than trying to save and restore the current row around the rebind.

In the method that fills `listbox_SubCategory`, `lb_SubCategory_SelectedValueChanged` is subscribed with `+=` every time the method runs. When the list is refilled, the handler piles up and runs once for every earlier subscription. Unsubscribing right before subscribing keeps exactly one subscription, and removing a handler that isn't attached does nothing. I keep the direct call to the handler that follows so the first selection is still processed.

When the shared parameter is created, the code points `Document.Application.SharedParametersFilename` at our own file so it can call `OpenSharedParameterFile`, and then leaves that setting in place. The user's own shared parameter file is replaced in Revit for the rest of the session. I want to read the current filename before switching and put it back once the definition has been found or created, before the category set and binding work begins. The definition object is already in hand by then, so restoring the setting at that point shouldn't affect the binding. That still needs checking against the Revit API.

The filter value is normalised by replacing "," with "." and is then parsed with `Double.TryParse` under the current culture. On a cs-CZ machine "." is not the decimal separator, so "2.5" fails and valid input gets the "Error_FilterValueNotDouble" message. The same parse runs again when the `ScheduleFilter` is built, where a failure would quietly pass 0 as the filter value. Both places should parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the text that comes out of the replace always reads the same way. That style also allows a sign, exponent and surrounding whitespace, but no thousands separators. A test should switch `CurrentCulture` to cs-CZ, validate "2,5", expect it to pass, and restore the culture afterwards. Separately, the form's designer puts the description and the pattern of the save dialog's filter in the wrong order, so they need to be swapped.